Each toast currently stacks itself above every other open toast, newer ones included. When several are open, or when a toast recalculates its position after opening, older toasts jump upward over newer ones and overlap them. Each toast should rise only above the toasts opened before it, so the stack stays in order.

Right now the position code sums ActualHeight plus Separacion over every toast in _abiertos except this one and except those with _cerrando set. That offset counts every other live toast, wherever it sits in the list. The oldest toast gets pushed up by the heights of newer toasts, which should sit above it, not under it. If positions are recalculated, two toasts can claim the same slot or swap places. Assuming _abiertos is kept in opening order, which I should confirm where toasts are added, the fix is to sum only the entries that come before this one. TakeWhile stopping at ReferenceEquals does that, and the existing _cerrando filter then still skips toasts that are closing. I'll also reword the comment to say "older".

Edge cases. The first toast gets no offset. If this toast isn't in _abiertos yet, TakeWhile returns the whole list, which still correctly counts every older toast. A test should open three toasts and check that each Top equals abaixo minus its own height, minus 8, minus the heights of the earlier live toasts plus their gaps. It should also check that closing the middle one stops counting it.